Several test classes each carry their own copy of the same UI-test plumbing. There is a helper that answers the next file dialog with a path. There is a helper that clicks a control through reflection on OnClick. There is a block of reflection code that draws one print-preview page when no printer is installed. The copies already differ a little: one handles folder dialogs and another casts to SaveFileDialog. This makes the tests harder to read and easy to let drift apart. The tests should share a single, consistent way of doing each of these things, and their behaviour should stay the same.

In this test file, the load and save tests call a private static AnswerFileDialog. It sets MainForm.ModalSink to a lambda that casts the dialog to FileDialog, sets FileName to the path and returns OK. The print-preview test builds a PrintPageEventArgs with fixed rectangles (margins 50,50,750,1000 on an 850×1100 page). It then invokes PrintDocument's non-public OnPrintPage through reflection and reads HasMorePages. Other test classes carry near copies of this code. One has an Answer that also handles FolderBrowserDialog. One has its own Click through reflection. Another has a print loop with the same rectangles.

I want these helpers on the shared Gui class next to FindButton and ClickButton. For dialogs I'll add Gui.AnswerDialogs(path, filePath = null). A FolderBrowserDialog gets SelectedPath = path. Any other dialog is cast to FileDialog and gets FileName = filePath ?? path. This covers AnswerFileDialog, the Export helper that casts to SaveFileDialog, and the Answer helper. The firmware/loader test needs a folder and a file from the same sink, which is why the optional second path exists. I'm not overloading it on dialog type beyond that, because no test needs more. For printing, Gui.DrawPreviewPage(dialog, graphics) takes the PrintPreviewDialog as an object, draws one page with the same rectangles and returns whether more pages follow. Callers keep their own loops and page caps. Gui.Click wraps Control.OnClick.

In this file I replace the three AnswerFileDialog call sites, delete the private method and swap the inline reflection for DrawPreviewPage. That probably leaves the BindingFlags and printing usings here unused. I need to check them, along with the other test files that drop their copies.

A few edge cases matter. For a plain file dialog, the new sink does exactly what AnswerFileDialog did. If an unexpected dialog type other than a FolderBrowserDialog shows up, the cast to FileDialog still fails loudly, which is fine. The existing tests themselves should confirm this. Load from file still restores the loaded value. Save to file still writes the expected bytes. The preview still reports pages the same way.